The generated WMI wrappers for the SQL Express and processor performance classes cannot bind to a single instance. When a wrapper is built from a name, or from a path such as root\CIMV2:Class.Name="x", it hands a WQL SELECT statement to ManagementObject where an object path belongs. Reading any property through that instance then fails instead of returning the counter values. Each wrapper should locate its instance from the class name and Name key, and the path-based constructors should accept the paths WMI itself returns.

Today the lazily built instance in this wait-statistics wrapper is created with the root\CIMV2 scope and a second string of the form SELECT * FROM Win32_PerfFormattedData_…WaitStatistics WHERE ( Name = "…" ). The scope-and-query constructor finds "CIMV2:" in upper case, keeps the text after those six characters, and rewrites Class.Name="x" into a SELECT before passing it to new ManagementPath. The ManagementObject constructors take an object path, not a query. A SELECT string is not a valid path, so binding probably fails on first use. That is the root cause. The same pattern appears in the processor, buffer partition, replication distribution and SQL errors wrappers, so they need the same correction.

The fix is to stop building a query. The name-based getter should produce the relative path Class.Name="escaped". The scope constructor should keep only the text after "CIMV2:", which already has that form. I don't want to switch to ManagementObjectSearcher. The callers expect one bound ManagementObject, and the key path is the natural address. Escaping stays as it is, backslashes first and then quotes, because key values use the same double-quoted syntax. A null name still yields empty quotes. Dropping the split on '.' also removes the ArgumentOutOfRangeException for a prefixed path with no dot. Such text now goes to ManagementPath unchanged, and how that behaves still needs a look. The comments that speak of WQL and SELECT must be reworded to match.

Tests should check the exact path string for a plain name, for a name containing a quote or backslash, and for a null name. They should also confirm that a full \\host\root\cimv2:Class.Name="x" path reduces to Class.Name="x". Input without the prefix must pass through unchanged.